Long explanatory text in the snap-in's dialogs and wizard pages, such as the title and body text, cluster node notes, size limits, initiator prompts and snapshot paths, can be clipped or overlap nearby controls when it runs past the fixed label size. It should wrap and stay fully readable.

Right now the TitleLabel and TextLabel in this page are DevExpress LabelControl instances with a fixed Size of 360 by 44 and 360 by 190 and no auto-size mode, so their height never follows the text. A long title, a bigger font or a localized string can run past the fixed box and be cut off. The same goes for NodesLabel, SizeLimitsLabel, labelControl1 and SnapshotPathLabel elsewhere. Setting AutoSizeMode to LabelAutoSizeMode.Vertical keeps the designed width, which the anchors still stretch, wraps the text, and grows the height to fit. Horizontal auto-size would make the label wider than the form, and leaving it fixed just moves the clipping around.

TextLabel is anchored top and bottom. Vertical auto-size may fight that bottom anchor, so I need to check it still fills the page and does not shrink to its text. I also need to check that the controls below each wrapping label still sit clear of it. A test could open each affected page with a long string and assert that the label's height covers its text. The existing UI tests should still pass.